The payroll application reads its settings (server host, version, data folder) from the connection XML file, but an SMS gateway address cannot be configured there. Administrators should be able to put the gateway address in the same parameters section and have the application pick it up on load. When the entry is absent or the file is missing, the gateway should be an empty string rather than something stale or null. Tests need to cover both cases.

Today the test helper `Fichier` writes a connection file whose `parametres` element contains only `hotesvr`, `theversion` and `dirpath`. The tests check that `ConnexionDATA.ChargerParametres` fills `_dirPath` and `_stringCon`, including the fallbacks for an empty path, a relative path and a missing file. Nothing reads or checks an SMS gateway setting, so the loader never exposes one.

I'm extending the helper with an optional `autre` fragment that is spliced in right after `dirpath`, inside `parametres`. That lets any test inject extra elements without changing every existing call, since the default stays empty. I prefer this to adding a dedicated `sms` parameter, which would hard-wire one more field into the helper's signature each time a new setting comes along. The happy-path test then passes a `smsgateway` element and asserts that `_smsGateway` comes back with exactly that URL. The fallback test asserts that `_smsGateway` is an empty string when the element is missing.

The assertion that matters is the empty string on the fallback path. `ConnexionDATA` holds static state, so if the loader only assigns the value when the element exists, a value from an earlier load would leak into the next test. That means the loader, which still needs a look, has to reset `_smsGateway` on every call, including the missing-file branch, and read the element from the same node as `dirpath`. The fallback test probably only covers a missing, not a stale, gateway directly, but because it follows the first test in the same class it also guards against that leak.